The `Parabolic` movement code converts the angle from degrees to radians using a hard-coded float literal for pi in four places, in both the descending and ascending velocity calculations. Magic numbers like this are hard to read and easy to mistype. The code should use the engine's standard pi constant so the conversion is obvious at a glance. Behaviour must stay exactly as it is.

In both velocity branches of `Parabolic`, I take `Vector3.Angle` between the direction to a point and `dir`, which returns degrees. I convert it to radians with `angle / 180f * 3.14159274f` and feed the result to `Mathf.Cos` for the horizontal part and `Mathf.Sin` for the vertical part. The literal 3.14159274f is the float nearest pi, but written this way a reader has to recognise it. Repeated four times, a typo in one copy would quietly bend only one axis of one branch.

`Mathf.PI` is a float constant for pi, so I expect the product to match the old value, though that is worth confirming. I could use `Mathf.Deg2Rad` instead, but the multiplication order would change and the last float bit could differ. Keeping `/ 180f * Mathf.PI` keeps the expression as close to the old one as possible. The sign on the vertical component, negative in the first branch and positive in the second, and the `speed -= g` update stay untouched. A test should fix a `dir`, target and speed and check that the computed `velocity` matches the earlier values exactly for both branches, including angles near 0 and 90 degrees.